The check that decides whether a cable group has no visible selection options is wrong. Its ordered-plugs value reads the preassembled-cables option instead of the ordered plugs list. Its cable-type value reads the extension-cables option a second time. So the group can be judged empty, or not empty, from the wrong controls. The check should look at each of the four option sections exactly once.

The method collects four visibility flags and returns true only when all four are false. Two of the lookups are mismatched. `orderedPlugsVisible` comes from `GetPreassembledCablesOption`, and `selectCableTypeVisible` comes from `GetExtensionCablesOption`, which `extensionCablesVisible` reads as well. The ordered plugs list is never checked. If only that list is visible, the method still reports nothing visible and whatever depends on it misfires. This looks like a copy-paste slip. I'll point `orderedPlugsVisible` at `GetOrderedPlugsList` and `selectCableTypeVisible` at `GetPreassembledCablesOption`. That way each helper is queried once and the variable names match what they read. I'm inferring that the preassembled-cables option is the "select cable type" control. The names suggest it, but I should confirm in `CommonStructureHelper` and the model.

The fix stays inside this method. I'll also look at how callers use the result, since they may have been compensating for the bug. A test should set up a cable group where only the ordered plugs list is visible and expect false. It should repeat that for each of the other three sections alone. Finally it should expect true when none of them are visible.